A group's members heading counts only the members loaded in the first page, not the group's real total. A group with more members than one page shows too small a number. The heading should show the total the server reports, and the UI test should check it.

The view model sets MembersTitle from Members.Count right after the first members page arrives. It keeps _totalMembers from the same response, but only uses it for paging. So a larger group shows only the first page's count, and the title does not change as more pages load. Recounting on each page load would still be wrong until the last page. Using _totalMembers in the existing "1 Member" / "N Members" ternary gives the right number from the start. The singular case then depends on the total too, not on the list size.

In the group-page UI test, I assert after the threshold-driven load that the title reads "12 Members". That is the same point where vm.Items reaches 12, so the test checks the heading against the full member count, not the first page. While I am in this test file, I also check that on AddStoryPage the Entry with placeholder "Add title here" is hidden when the page opens, before any text is entered.